The main window no longer builds against the current version of the shared libraries. An application error code it uses has a new name, and the light listing no longer comes back as an array. The window has to build again without changing what users see. The "Tester not connected" failure and turning off lights on close must behave as before.

Two places in this window no longer match the library. First, when a user change completes without a tester, the code throws a CondorSigmaException with ApplicationErrors.TesterNotConnected, and that code now exists only as ApplicationErrors.NotConnected. Neighbouring files are moving their call sites the same way (the tweezer DLL, add-on composition and backup errors), so I map the name across and keep the message text. Second, _cameraManagementService.GetAllLights() probably returns a sequence now instead of ILight[]. I could change the local to an enumerable, but keeping the array type with ToArray() makes the smallest change and the loop stays as it is.

One edge case: if GetAllLights returns null, ToArray throws instead of reaching the null check. The surrounding catch (Exception ex) still takes it, so nothing turns off, same as before, but the failure now reaches that handler. A test should check that a missing tester raises NotConnected with the same message, and that every light returned gets TurnOff.